The INI reader and writer code in TelveLor.IniFiles is hard to follow because several local variables have misleading names. In the string read method and in WriteString, the variable that holds the position of a key inside a section is named as if it were a section position. In the routine that parses source lines, the flag that marks a "[Section]" header line has a meaningless name. There is also a redundant call right after a fresh list is created. Clean these up so the code says what it does, with no change in behaviour.

In the read method, the code first finds the section position in tempInt and returns Default if it is negative. It then calls IndexOfName(tempInt, Ident), which gives the position of the key inside that section's valueArray, and stores it in a local named sectionIndex. That index is then used to look up valueArray. WriteString has the same pattern: i is the section, and sectionIndex is the key slot in tempArray. Anyone reading "sectionIndex" next to a real section index will get confused, so I am renaming it identIndex in both places. The name matches the Ident parameter it comes from.

In the parsing loop over SourceList, bigFlag is set to true when a trimmed line starts with '[' and ends with ']'. It stops that header line from being added to tempArray. The existing comment already explains this purpose, so I am renaming the flag sectionFlag and updating the comment to match. I considered removing the flag and restructuring the if/else, but the nesting around preMarkArray and the "=" check is delicate. Renaming keeps the control flow exactly as it is. In the IniData constructor, valueArray is assigned a new ArrayList and then Clear() is called on it. Clearing a list that was just created does nothing, so that call can go.

These are all local renames, and the constructor change drops only a no-op. Public signatures such as WriteString(Section, Ident, Value) and the read method's parameters stay the same, so callers need no changes. I still need to check that no other method in the file declares its own sectionIndex or bigFlag. If one does, I should decide whether to rename it as well for consistency. The compiler will catch any reference I miss.

A test should confirm that behaviour has not moved. It should cover reading an existing key, getting the default for a missing key or a missing section, overwriting an existing key and appending a new one through WriteString, and parsing text where header lines never appear as values. It should also check that lines before the first section still go to preMarkArray.